The graphics window title, which shows the current animation speed, is built with a needless explicit cast of the leading text literal to the Small Basic Primitive type. This happens in two places, at startup and after a key press that may change the frame time. The title assignments should read as plain string concatenation, with the displayed text unchanged, so the code is easier to read and keep consistent.

Right now, GraphicsWindow.Title gets its value in two places. One is the startup code, after the window's width, height and CornSilk background are set. The other is the key handler, after the F5 check that may reset ft through Dialogs.AskForTextLine. Both times the first literal, "Lenticular 3D Image Viewer by PrilaDex       Current animation speed: ", is cast explicitly to Microsoft.SmallBasic.Library.Primitive, and then ft and "ms (change by F5)" are concatenated onto it. The cast is clutter. ft is probably a Primitive field, since it takes the result of AskForTextLine, and Title probably takes a Primitive. If so, the concatenation still resolves through Primitive's operators and conversions with the literal as a plain string, and the assigned value stays the same.

I'm dropping the cast in both places together so the two assignments stay identical. I'm not pulling the text into a shared helper or constant, because that would add a new name for a small cleanup. Before relying on this I still need to confirm that Primitive really has an implicit conversion from string and a + operator that works with a string on the left. Otherwise the expression could turn into string + Primitive through ToString and then need a conversion back. A check should pin down that the title text, including the spacing and the inserted ft value, is unchanged at startup and after F5.